The character window and the bag window each build the same movable frame by hand: a dark panel with a bordered edge, a gold title, an X label that hides the window, and a Show that brings the window to the front. The copies can drift apart, and the X position is a hard-coded number in each. Any further window would have to copy the same block again. These windows should share one frame so they look and behave alike.

Right now CharacterDialog derives straight from MirControl. Its constructor sets Location, the 520 by 338 Size, Movable, Sort, DrawControlTexture, the dark BackColour, Border and BorderColour, and Visible = false. It then adds a gold title label at (8, 4) and an "X" label at (496, 4) whose Click calls Hide. It also overrides Show to call BringToFront. InventoryDialog repeats the same block with its own size, and its X sits at 304. Both X offsets come to the width minus 24, so that offset is really a rule in disguise. I will put the whole frame into an abstract GameWindow base that takes the title, location and size. The X will go at size.Width − 24. Show with BringToFront will move into the base as well. Both dialogs then pass their size through the base constructor.

I prefer a base class to a helper that only styles a control, because the Show override has to live on the type itself, and so does the ordering of the child labels. The base constructor runs before the derived body. So the title and X labels are still created before the rows, cells and other children, just as they are now. The dialogs' own content code stays unchanged. Tests should check that each window starts hidden, keeps its size, has its X at width − 24, hides when the X is clicked, and comes to the front when shown.